Three problems in the motion controller. A REVERSE motion plays backwards only on the frame its request is applied and then runs forward, but it should stay reversed. Switching motions with the continue option restarts at the start rate instead of keeping the current playback position. Deleting by an unknown data id wrongly removes every entry whose delete key is 0, when it should remove nothing.

In StepMotion the type that decides direction and start rate is always read from setMotionType. Once the pending request is cleared, that type is PLAY, so REVERSE only takes effect on the frame the request is applied. After that, only STOP, NO_LOOP and the speed come from NowMotionType. I want to read setMotionType while setMotion is non-null, since that means a request is pending, and otherwise read NowMotionType. That way reverse and the start rate persist. Separately, in the change branch the non-blend path always seeds NowMotionKey from start_rate, even when cont is set. When cont is set, I compute the current rate with LocalKeyToRate on the outgoing NowMotion, NowMotionID and NowMotionKey before they are overwritten, then map that rate into the new motion with RateToLocalKey. The order matters. The blend path keeps its current behavior. I still need to check whether it should honor cont too.

DeleteMotionAtDataID relies on GetDeleteKey, which returns 0 for an unknown id, and DeleteMotion then removes every entry keyed 0. The cleanest guard is to return 0 early when SearchMotionList finds nothing. Tests should check that a reversed motion keeps moving backwards across several frames after the request clears, that a cont switch preserves the normalized rate between motions of different lengths, and that deleting an unknown id leaves the list untouched and returns 0.